The heating program refers to product categories by names the shared Categories enum does not have: Radiator, HeatPump_Mono, BoilerCond, Manifold_Standar, Pump, BufferTank, HRV, FCU and many others. It also names categories that have no equivalent there, such as the collector and pipe kinds, the pool equipment and a few image-only entries. As a result, the heating code cannot resolve those names against the shared categories. Every name the heating code uses should resolve. Names for existing kinds should refer to the same category, and the heating-only kinds should each be a distinct category.

The Categories enum today ends with a handful of alternate spellings like Pumps = CirculatorPumps and PipeAcessories = PipeAccessories. There is nothing for the vocabulary the heating code uses. HeatingProject reads its default tables through keys like Categories.Radiator.ToString(), Categories.HRV.ToString() and Categories.DXAirConditionerOutDoorUnit.ToString(). The ribbon tools ask the product manager for ImageName(Categories.HeatPump_Mono), BoilerCond, BoilerStandar, Manifold_Standar, Pump and BufferTank. None of these exist as members. Those call sites are being rewritten to spell out VelmeMex.Products.Categories, probably because a heating-local Categories name would otherwise shadow the shared one. That only helps if the shared enum actually carries the names.

The names fall into two groups. Most are alternate names for kinds the enum already has: Radiator and Panel are radiators, Boiler, HeatBoiler and BoilerStandar are heating boilers, Manifold and Manifold_Standar are apartment manifolds, and so on. For these I add aliases, following the pattern already at the end of the enum. Aliasing keeps the heating call sites untouched and makes sure a heating lookup and a product-side lookup land on the same category. The alternative would be to rename every heating reference to the canonical member. That touches far more code, and the existing alias lines show that alternate names are already accepted practice in this enum.

The second group has no counterpart: Collector, Small_Diameter_Collector, Shunt_Manifold, the PVC, PERT and PP-R pipes, the polyethylene measurement group, the two diffuser filter tables, well_pump, pool_pump, Cooler, the pool items, well_wcflow, and the image-only HeatingEmmiterDraw and Renovation. Aliasing these to some nearby existing member would be wrong. The heating manager keys dictionaries by category, so two heating kinds sharing one value would overwrite each other. They therefore get their own values, starting at 601 and counting up. I should confirm that no existing member already sits at 601 or above. Each one gets a Domain attribute like the other members: Heating for most, AirConditioning for the diffuser filters and Cooler. Tubes and HeatingPipes become aliases of the new PERT_Pipe, which works whether they come before or after it in the enum.

There is one subtle edge case. An enum value with several names gives no guaranteed answer from ToString(). Categories.Radiator.ToString() may return "Radiators", "Radiator" or "Panel". The default-table properties use that string as the key, so the key might not match what was stored, or might change between runtimes. That needs a look at how GetDefaultTable stores its keys. If the same ToString() call is used on both the write and the read side, it is at least consistent within one run, but stored projects could still be affected.

I also need to check whether Manager.Instance.ProductCategories returns the new 601+ members. If it does, EnsureAtLeastOneDefaultTableForEachProductCategory will call GetProductTables for them and DirectCast the result to IList, and that may fail for image-only entries like Renovation. The same applies to anything else that enumerates all values, such as pricing or UI lists. Those loops may need to filter by domain.

A test should pin down several things. Each alias equals its intended target, for example Panel equals Radiators, HeatPump_Mono equals HeatPumps, and Tubes equals PERT_Pipe. The members from Collector through Renovation are all distinct, all at 601 or above, and equal to no pre-existing category. Each carries the expected domain attribute. The default-table properties in HeatingProject return the stored tables for their categories, whichever name ToString() picks.